Two paths lack test coverage. When a QR code is generated but nobody scans it before the timeout, /QRAuth should report AUTH_TIMEOUT instead of falling through. A password login should keep a user's stored display name rather than replace it. The tests need to pin both behaviours so neither regresses.

The QR test covers only the happy path and the unknown-channel case. Nothing checks what /QRAuth returns when the simulated phone never scans. The server is getting an else branch that returns AUTH_TIMEOUT, and the websocket helper now disposes the client on cancellation, so that path needs a test. I'll make the fake phone stand in for nobody with Env.Phone(""), generate a code, and pass its qrId from qr["data"]["data"]["qrId"] to /QRAuth. The restore to "alice" goes in a finally block so a failed assert can't leave other tests running with no phone. I'm keeping this inside the existing QR test because the environment is already set up there.

For the password flow, the stored-row update now reads arow.DisplayName back instead of overwriting it with the value passed in. After /passwordLoginAttempt succeeds for l8user under alice, the test should query /users for alice. It asserts that an entry with UserID "l8user" still carries "l8user Display", which is probably the name registered earlier in that test.